Several local names in the player controller script say the wrong thing about what they hold. The tap handler's single first enemy is called a row, the list from the first enemy row is named as if it were one entity, a Y position is called a threshold, and a log message is called a completion handler. There are also locals that are assigned and never read. This makes the tap, bomb and resurrection paths harder to follow and easier to break. The code should read clearly while gameplay, sounds and log output stay exactly the same.

The tap handler stores the result of stageManager.getFirstEnemyInQueue() in a local called enemyRow. It then checks whether that value is null or whether its transform's y is above 8.5, and in that case the tap only swings and plays sound. The value is one enemy with a transform, not a row. Further down, the bomb handling stores stageManager.getFirstEnemyRowInQueue() in enemyEntity and then indexes it, reads Count and calls RemoveAt. So the names are swapped in meaning: the single object is called a row and the list is called an entity. Anyone reading both paths side by side is pulled the wrong way. I am renaming them to firstEnemy and enemies.

The other names have the same problem on a smaller scale. In the three combo achievement callbacks and the resurrection achievement callback, the success or failure text sits in a local called onComplete. That reads like a delegate, but it is only the string passed to Debug.Log or MojoHelper.Log, so it becomes resultMsg. The bomb lunge computes characterRed's y plus 1.9 and tweens the bomb to it with DOMoveY. That value is a target position, not a threshold anything is compared against, so lungeTargetY says what it is. The message text, the 1.9 offset, the 0.5 second InExpo tween and the 0.1 second delayed bombAttack sound all stay as they are.

Two locals are dead weight. originalGameState captures gameManager.gameStats.gameState just before the state is set to AnimationPause. The comment there says onResurrectionComplete sets Playing again rather than restoring a saved value. Before I drop it I still need to confirm that nothing later in the method reads it. cv is an alias for audioBank.critterVictoryEnd that is used only for its Length, while the indexing already goes through the field. Reading the field directly in both places is clearer than a two-letter alias. I am deleting these rather than making them meaningful, because giving them a purpose would change behaviour, and this is meant to be a pure readability pass. The same kind of tidy-up, removing unused locals and redundant casts, goes into a few other scripts alongside this one.

The rename of the list has one trap. It is captured by the coroutine that later kills the neutralized bomb enemy and removes it by index. Every use has to move together: the search loop, the assignment of bombEnemyEntity, and the guarded RemoveAt. That guard still skips the removal when the index is -1 or past Count, and it must keep doing so. The lambdas passed to Social.ReportProgress and IncrementAchievement declare their own resultMsg, so the identical names in sibling blocks do not clash.

No call sites outside this file change. Every renamed identifier is a local or lambda-scoped variable, and no field, method or public name is touched. The stage manager methods are called exactly as before.

There is nothing new to pin down with a test beyond "behaviour is unchanged". The project should compile cleanly. A tap with no enemy, or with the first enemy above y 8.5, should still only swing and play sound. A bomb-triggered resurrection should still lunge the matching bomb enemy, kill it and drop it from the first row. The combo and resurrection achievements should log the same success or failure text as before.